The staff tests do not match how the app behaves. The hidden nine-tap gestures on the splash and home logos only count quick taps, and tapping one at a time through the test runner may be too slow to count. Each test class instance can also inherit an active order or signed-in user from an earlier test. Nothing checks that a shopper's order shows up on the staff dashboard, or that an order a staff member takes over and rescans can be pushed to the POS. The tests should start from a clean app, trigger the gestures reliably and cover both flows.

Today every gesture in these tests is nine separate `Run("tap settingsLogo")` or `Run("tap splashImageView")` calls in a loop. Each `Run` is a full command that probably lets the looper settle before it returns. The hidden gestures want nine taps within 1.5 seconds, so that loop relies on timing it does not control. The constructor also resets only `AppManager.instance.settings`. The `activeOrder` and `appUser` singletons survive from whatever test ran before, even though each test is meant to be a fresh process.

I want one helper that delivers the taps fast enough every time. Inside a single `phone.Host.MainLooper.RunAndWait` I find the view by id and dispatch a `MotionEvent` Down and then Up, `count` times, with no looper turn between them. After that a single `Run("show")` returns the screen. The alternative is to keep the loop and stretch the gesture window in the app, but that changes the product to suit the test. Dispatching touch events is also closer to what a finger does than the runner's tap command. All three gesture sites use the helper: the splash sign-in, the settings exit and `SignIn`. In the constructor I null `activeOrder` and `appUser` next to the fresh `Settings`, so a scan at home starts a new order.

The dashboard needs a shopper's order in it. The demo backend now lists, for the first store only, the in-memory orders that have items, are not pushed and are not already among the stored orders. It also hides store orders once they are pushed. To create such an order the test has to scan on the home screen before the settings gesture. So `SignIn` takes `params string[] atHome`, runs them after `phone.SignIn()`, and `Menu` passes them through. The dashboard test scans 4001000000055 at home and then checks that a row with `AppManager.instance.activeOrder.id` shows next to 1201 and 1310. Anna picks row 0 of the store list, and I assume that is the first store, Berlin Mitte; that needs a look, because the shopper rows only appear for the first store.

The rescan test should finish the flow rather than stop at "3/3". Hijack now stores the taken-over order in memory, so a push can find it. After the completion dialog I answer ok, tap `pushToPosBtn` and expect `Title_40002`. The barcodes move from the 4000… numbers to 4001000000017 and 4001000000024, in this test and in the back-during-rescan test. Probably those are the codes of order 1201's items in the demo data; I need to confirm it. I drop the sleep/back/cancel check for `Title_30006` from the rescan test. `BackInTheMiddleOfTheRescanAsksThenLeavesForTheDashboard` still covers back during a rescan, and dropping the check keeps a timing wait out of the test that now ends in a push.

One edge case is that a pushed order drops off the dashboard. The first test that pushes must not leave later tests with a shorter list. The constructor reset covers the app side, but the backend keeps its orders in memory. I should check that each test gets its own backend instance or a cleared one. Another is that `Taps` sends the whole burst inside one looper task. The gesture's time window then sees near-zero gaps, which is what I want, but the handlers must not need a looper turn per tap.

The admin scan view also changes. It now hides the scan-cart, reset-cart and history entries of its menu instead of hiding none. The tests should pin down several things: the gesture opens the settings screen on the first try, a fresh process has no active order, the shopper's scanned order is listed with its own id, and the rescanned order pushes to the POS with `Title_40002`.